On a map with several radar layers, only one radar image comes out, and it is the wrong one. The file under the map's own name holds the last layer's render (the upper floor, with the lower one dimmed), while the overview json already points each extra layer at a "{map}_layerN" material that is never written. In game, the default layer shows the wrong floor and the other layers have no texture. Every layer should get its own radar: the map's own names for the first layer, "{map}_layer{i}" for the rest. Each one should show its own floor at full colour with the others dimmed, and come with its png, dds, vtf and vmt.

The OpenGL renderer loops over `_config.Layers` and runs every pass into `_generic1`. It only keeps a reference to that buffer, so after the loop the single image it resolves and reads back is the last layer's final stage. `RadarRenderOutput` carries only that one `Final` image. The generator writes it as `{map}_radar.png`, `{map}_radar.dds` and `{map}.vtf`, and writes only the plain map vmt. The json, though, names `lambda/radar/{map}_layer{i}` for every layer past the first. The cause is simple: each layer's passes overwrite the shared framebuffer, and nothing is read back until the end.

I'll resolve and read back `_generic1` inside the loop, right after each layer's final draw, before the next layer overwrites it. I won't allocate a framebuffer per layer, because reading back is cheap and keeps GPU memory flat. The output record then holds a list of images in config order. A `Final` accessor returning `Layers[0]` keeps existing callers working. A config with no layers still throws, now because the list is empty. In the generator, the png, dds and vtf writes move into a loop over the layers, behind the same config switches. A single helper maps layer 0 to the map name and layer i to `{map}_layer{i}`, so the file names and the json always agree. The json switch also writes a vmt for each extra layer next to the plain one. Txt output stays per map.

The existing layers test has to flip. `de_test.png` is now layer 0, the lower west floor: it matches a single-floor render at x 40 and dims the east side at x 90. `de_test_layer1.png` is the reverse, and the test must check both are opaque where dimmed. It should also assert that `de_test_layer1.vtf` and `de_test_layer1_radar.dds` exist, and that `de_test_layer1.vmt` points its `$basetexture` at `lambda/radar/de_test_layer1`.